The IxleRia provider adapter is full of dead stores. Response objects and status fields get a fresh `new` instance and then are overwritten a line or two later. This happens with the MemberProfileResponse before each invoke, the bare ServiceStatus before PopulateStatus, and the search-result objects before their Initialize helpers. Comments exist only to explain the overwrite. This is noise that hides what each method really builds and suggests the throwaway instances matter. Please tidy these methods so each value is assigned once, with no change to what callers receive.

Today the account-info, demographics and point-balance methods each set `epsilonDemographicsResponse = new MemberProfileResponse()` and then immediately assign it the result of the matching Invoke method. The comment in the account-info path says its Invoke method never throws for call failures and always returns a non-null response. So that first instance is never read; it is overwritten straight away. Inside the success branches, each response's `status` is set to a bare `new ServiceStatus()`. Later in the same branch it is replaced by `PopulateStatus(ErrorFields.SUCCESS, ...)`. In the account-info path an existing comment even says the later assignment "replaces the bare status assigned above."

The redeem, cancel and return methods follow the same pattern at the top. They create a new search-result object and then reassign it from `InitializeRedeemPointsResponse`, `InitializeCancelPointsResponse` or `InitializeReturnPointsResponse`. In their S000 branches they again set a bare ServiceStatus just before PopulateStatus overwrites it. None of the code between the first assignment and the overwrite reads the discarded value as far as I can tell. Two things still need checking. In the point-balance branch I should confirm nothing reads `status` before the SUCCESS status is assigned. In the demographics branch, where the later PopulateStatus lies outside the lines I'm touching, I need to confirm it is actually assigned on the success path.

My plan is to delete the dead first assignments and the comments that exist only to explain them. I considered an alternative: keep the bare ServiceStatus and mutate its fields instead of calling PopulateStatus. That would change how status is built and risk missing fields PopulateStatus sets, so I won't do it. I also won't touch the Initialize helpers or the Invoke methods. The change should be purely local and behavior-preserving.

There are edge cases. If anything between the bare `status` assignment and the PopulateStatus call throws, the old code would leave a non-null empty status on the response, and the new code leaves whatever the response already had. For redeem, cancel and return, that prior value comes from the Initialize helpers, which probably set a status already; I should glance at them to be sure. For the participant responses the status could now be null at the point of exception. The catch blocks presumably build their own error response, but that needs a look. Similarly, if an Invoke method ever did return null contrary to its comment, the old pre-allocated instance would still have been discarded, so removing it changes nothing. The `marsEvent = iEvent` ordering comments stay as they are.

No other files should need changes, since the method signatures and returned shapes stay the same. The declared local variables remain definitely assigned before use because the Invoke and Initialize assignments still happen on the same paths.

Tests should pin down behavior, not structure. For a successful account-info, demographics or point-balance call, the returned status should equal the SUCCESS status from PopulateStatus. Redeem, cancel and return with an S000 result should carry the vault order ID as `transactionReferenceCode` and a SUCCESS status. A non-success provider status should still yield the same error response as before. A test that forces an exception mid-branch would show whether the status field's null-versus-empty difference is observable to callers.